The player test harness cannot make anything happen on the server while a `sleep` runs, so tests cannot reproduce the account's gold being spent elsewhere while the device still holds its old total. Tests need a way to run such outside events during a sleep.

Today `Run` writes the player's commands and handles `sleep SECONDS` specially. It reads stdout until every command written so far has been echoed with "> ", then calls `Thread.Sleep` for the given seconds. During that pause nothing else happens. The gold test wants the server's copy to drop by 12 while the device still shows 20. That lets the pay tap's 8 − 12 be refused, and the device should then pick up the server's total on its next save. To set this up, the test has to post to the server at a moment when the player has already sent its earlier commands.

I'm adding a public `Meanwhile` callback on `PlayerRun`. It is invoked right after the echo loop and before the sleep, so it runs once the earlier commands have been echoed. It stays null by default, and `?.Invoke` leaves current tests unchanged. A dedicated server-side command type would be heavier, and a delegate lets each test decide what "elsewhere" means. The callback fires on every `sleep`, so a test with several sleeps needs to account for that. The updated test should pin that exactly one "goldsync Sync failed" appears, that gold ends at 8, and that no exception is logged.